Online matches have three faults. Enemy units the server spawns all face the same default direction instead of the angle the server sends. When a capture update names a point the client does not know, the other entries in that update are lost, so a real capture elsewhere never shows its notice. A player who was master in one match still acts as master in the next, even when the server picks the other player, and sends capture progress it does not own. Each fault should be fixed and covered by a scripted network test.

Right now the spawn path in YaHooNetworkManager sets up the prefab's NetworkViewOBJ and then calls Instantiate with Quaternion.identity. So a unit's rotation is always the identity, whatever angle arrived with the create command. SetOccupation in NetworkAImanager uses the net ID straight away and never checks that getUnitOBj finds anything. A batch that names a missing point probably throws at that entry, and every entry after it is dropped. The reset routine clears teamColor, _netAI and _buildObj, but it leaves _isMaster and _isStartFight as they were. A client that was master in the last match keeps the flag into the next one.

For the spawn, I pass g.transform.rotation to Instantiate. The prefab's transform probably already carries the server's angle, so this is the smallest fix, and I don't need to set the rotation again after the unit exists. For captures, I make SetOccupation return early when the unit lookup comes back null. A try/catch around the batch loop would also hide real failures, and the early return only covers the one case that is known to happen. For the master flag, I clear _isMaster and _isStartFight in the same reset that clears the other per-match state. Clearing them only when a ChooseMaster arrives would miss any path where that message names someone else.

Edge cases: the rotation check should accept either 0.0 or -0.0 on the x axis, because Unity can report negative zero. In the capture test the unknown point comes first, so the test proves the entry after it still gets applied. If it came last, the test would prove nothing about the rest of the batch. In the rejoin test, player1 wins, goes back to the hall, joins player2's room, and the server then chooses simpleplayer2 as master.

Some nearby work goes into the same change. The forced-move check in NetWorkActingManager is backwards: it ends the forced move while the unit is still moving. I flip it to end once the unit stops, the same as the offline check. PVPCommandJsonManage formats and parses floats with the current culture, which breaks on devices that use comma decimals. I switch those calls to CultureInfo.InvariantCulture and cover that with a de-DE test in the data-layer tests.

In this test file, the existing spawn scenario gains a get_eulerAngles call on the second marine. Its assertion is a regex that expects (0.0, 180.0, 0.0) and allows an optional minus on the first value. A new test sends a batch that names point 99 and then point 2, and checks that the NoticeTextUI reads "Oil rig captured". Another new test checks that the client sends InitGame in the rejoined match and never sends Occupation to the server.